Two load-list tests close the main window with a plain close. If the main window shows a save prompt on close, the test would hang on it. Neither test checks whether the dialog under test reported an edit back to the main form. The closes should answer the prompt with No and confirm it appeared once.

Both tests exercise a dialog on `frmMain` and then call `f.Close()`. If the form pops a "save changes?" message box on close, an unattended run would block on it. The plain close also leaves one thing unchecked: that the dialog marked the document as edited. Per the new comment, the main window asks only when a dialog reported an edit, so whether the prompt appears is a simple observable way to pin that behaviour.

I'll add a small private helper, `CloseMain`. It starts `AnswerMessages(DialogResult.No)`, closes the form, stops the returned answerer, and returns whether `Messages.Count = 1`. Answering No avoids any real save. I'm counting exactly one message rather than at least one, so an extra unexpected dialog during close would also fail the assertion. I'm assuming `Messages` holds only the messages captured by this answerer; I still need to check that `AnswerMessages` starts it empty. Both tests then assert `True` on the result. A test where nothing is edited could later assert `False`, but that isn't needed here.